The debug-output helper in MBX_2_0 works, but it is hard to read. A throwaway listener array is held in its own variable, and the caller's assembly name sits in a variable called strOut, which is easily confused with the message parameter strOutString. Tidy this so the intent is clear, without changing the output.

Today the method registers a TextWriterTraceListener on Console.Out, but only when Debug.Listeners.Count is zero, since other software may already have added listeners. It then looks up the calling assembly's name and writes "name: message" through Debug.WriteLine. The logic is fine. The trouble is naming: strOut holds the assembly name, not output, and it sits right beside strOutString, the real message. The one-use newListener array adds nothing either. I'll pass the array straight into AddRange and rename strOut to callerName.

One edge case matters. GetCallingAssembly depends on which method calls it, so the call must stay directly inside this method and not move into a helper or a lambda. Otherwise it would report this assembly instead of the caller's. A test should check that the prefix is still the calling assembly's name, that the separator is still ": ", and that no second listener is added when one already exists.